Claiming the screenshot mission ("Jurugambar") should raise the player's saved event tickets, but the new balance is never stored with the player's data. Gold, shields and IQ from mission claims are saved. Tickets earned the same way should persist too, instead of being lost.

After a claim, MissionCenter pushes the player's balances with `PlayerManager.Instance.playFab.UpdatePlayerData`. It passes `SavedGold`, `SavedShield` and `SavedIQ`, then two nulls, then `EventTimer.currentCampaign`. The ticket slot is one of those nulls, so the new `Inventory.Instance.SavedTicket` value never reaches the stored "PlayerEventTickets". I'll pass `(int)Inventory.Instance.SavedTicket` in that slot and leave the other null alone, since its meaning is unclear. Reusing this call is simpler than adding a separate ticket sync, and the connected and failure callbacks stay as they are. Other callers of `UpdatePlayerData` that pass null for tickets probably deserve a look as well.

For the test, I'll extend the existing mission-claim test in MenuJobsTests. It will advance "MissionScreenshots" by one alongside likes and wins, and read `Inventory.Instance.SavedTicket` before tapping the "Jurugambar" row. Then it asserts that the saved "PlayerEventTickets" equals that value plus ten. This pins the ticket reward to persisted data, not just the in-memory inventory.